Resetting the game while signed in to Google Play does not give a clean restart. The game reloads and, on that reload, brings progress back from the cloud save. It also may create a second Google Play manager object. After a reset the cleared local save should stand, and the next save should write that cleared state.

Right now `Create()` always builds a new "GooglePlayManager" GameObject and marks it DontDestroyOnLoad. When a reset reloads the game and startup calls `Create()` again, that probably leaves two managers alive. `LoginAndLoad()` always authenticates and then gives the cloud save to SaveGame, which keeps whichever copy has played longer. After a reset the cleared local save has almost no play time, so the older cloud copy wins and the progress comes back.

The fix is two guards. `Create()` returns early when `HasInstance()` is true. `LoginAndLoad()` does `yield break` when `LoggedIn` is already true, because being signed in at that point means this is a reload after a reset, not a cold start. I could instead clear the cloud save during the reset. But skipping the load is simpler, and the next ordinary save overwrites the cloud copy anyway. A cold start still signs in and merges as before. The test should reset while signed in, wait until Game is ready and the Splash scene is gone, and check the save is (1, 0). It should also check there is exactly one GooglePlayManager, then land once, restart, and expect (2, 0).